The UI test helpers can drive the wizard's dialogs, but that is all they can do. They do not cover a run started the way a user starts one: with a drawing open and EATTEXT typed at the host's prompt. Every test that gets as far as the Refine or output pages has to repeat the same clicks and the same grid fiddling. Nothing cleans up the open drawing or the redirected console input afterwards. I want shared helpers that open the sample drawings, feed prompt input, step a new extraction through to Refine, and read and act on grids, header menus and combo boxes the way a user does. That keeps the command-driven tests short and stops them leaking state into each other.

At present the helper class holds three things. The first is a timer-driven Script that runs steps against modal forms as they appear. The second is a few step builders: Next, File, Page and Answer. The third is a Samples method that copies sample.dwg and annex.dwg into a fresh temp folder and returns the path. That folder was enough while tests opened the wizard's forms directly. The wizard tests are moving to run the wizard from its commands through HostProgram.CommandLoop, so a test now needs sample.dwg open as the current document and scripted prompt input. Afterwards it needs the document closed, Console.In restored and the folder deleted. A bare path string cannot carry that teardown, so I am turning Samples into a disposable SampleDrawings class. Its constructor copies the files and calls HostProgram.OpenDocument. Type sets HostProgram.Input to a StringReader of the lines. Dispose undoes all three steps in one using block.

Giving that class a Path(name) method shadows System.IO.Path inside it, so every use of the static class there has to be fully qualified. Pulling in Autodesk.AutoCAD.ApplicationServices for Document brings in a second Application. I am aliasing Application to the WinForms one so existing references keep resolving. Dispose names the AutoCAD one in full when it removes the document.

Several new tests need to walk a new extraction to the Refine page with chosen object types and properties. I am adding ToRefine, which returns the five steps: Begin, the .dxe file dialog, Source, Objects with Check, and Properties with Check. Check finds the column by header text and sets the first cell of each row from whether the name is listed. To pass those arrays straight in, alongside single steps, Script should take params Step[] rather than IEnumerable<Step>. Tests can then list steps inline, as the rewritten WizardUiTests does. Concatenating arrays still works. Callers that pass a bare IEnumerable need a ToArray, which I have to check.

For the Refine grid, Shown returns header texts, then each row's FormattedValue. It takes only visible columns, ordered by DisplayIndex, so assertions match what the user sees and not the model order. HeaderMenu imitates a right click on a column header. It puts the cursor at the header cell's centre and calls the protected OnMouseDown by reflection so the grid records which column was clicked. It then shows the grid's ContextMenuStrip, finds the item by Name recursively through drop-downs, closes the strip and calls PerformClick. Choose sets SelectedIndex and then raises OnSelectionChangeCommitted. Setting the index alone would not fire the handler the panels probably listen on. Both share a small reflection Invoke.

There are smaller tidy-ups too. Describe is only used inside the class, so it becomes private. Answer now checks the form's own Text before walking every descendant Label, which is cheaper when the title already matches. The comment explaining why acts are posted through BeginInvoke moves onto Post as its summary. Post will no longer reset waitingSince when an act starts. I still need to look at where else the clock is reset. The intent is that the 20-second limit measures how long the script has been stuck, not how long an act takes to start.

What the tests should pin down is command-driven runs. EATTEXT typed at the prompt should walk the eight pages, and Finish should write the .dxe, the exported file and the inserted table. The Refine grid's shown contents should change after header menu actions. None of this should leave a document open or input redirected for the next test.